Adding, reading and renaming files on an ADAM disk image is unreliable at the edges. A long name given with its 0x03 ending loses its real last character. A file that doesn't fit still leaves the directory changed. An empty file can't be read back. Renaming to a name of exactly twelve characters overfills the name field. Asking for the block just past the end of the image fails with the wrong error. Files of any size and any name length should go into the image and come back byte for byte, without corrupting the directory.

Start with names in AddFile. It shortens any filename longer than 12 characters to the first 10, then the last character, then '\x03'. Callers, including the tests, pass names that already end in 0x03. So for those names the "last character" is the terminator itself. "LONGFILENAME.TXT" plus 0x03 becomes "LONGFILENA" followed by two terminators, and the 'T' is lost. I want the last real character, so I strip trailing 0x03 before taking the last one. Names passed without a terminator still shorten as before.

Rename in the directory entry code has the same kind of problem in a different order. It shortens first and appends 0x03 afterwards. A twelve-character name such as "TWELVECHAR.A" passes the length check untouched, and then the terminator makes it thirteen, which overfills the 12-byte field. I'll append the terminator first and then shorten to 10 characters plus the final two (last character and 0x03). That makes Rename and AddFile agree.

Next is the order of work inside AddFile. It writes the new entry and the following "BLOCKS LEFT" entry into Directory.Entries before copying the data into the image with Array.ConstrainedCopy. If the data runs past the end of the image, the copy throws, but by then the directory already lists a file that isn't there. I could add an explicit size check up front. Simply moving the copy ahead of the two directory assignments is smaller, though, and it uses the exception the copy already raises. The directory only changes once the bytes are in place. I'll note this in the comment.

Empty files are next. For a zero-length stream, AddFile computes zero blocks, and the last count is (0-1)%1024+1, which is 0 in C#. GetFile then computes (0-1)*1024 + 0, a negative length, and fails when it builds the array. So I'll read a last count of 0 as a whole block. Zero used blocks then gives -1024 + 1024 = 0 bytes. A full 1024-byte file still stores 1024 as its last count, so it reads back as one whole block. This probably also matches how the format treats a zero count, but the empty case is the one I need.

GetBlock rejects a block only when blockNumber*1024 is strictly greater than the length. A block starting exactly at the end of the image passes that check and then indexes past the data array. That gives an index exception instead of the intended ArgumentException. The comparison should be >=.

The round-trip test should add a zero-length file next to the 1024- and 2500-byte ones. It should check that the file is listed, that the blocks-left count is unchanged from the existing expectation, and that it reads back as an empty array. It should also add "LONGFILENAME.TXT" with its terminator and expect the stored name "LONGFILENAT". The rename test should keep the short rename and then rename the same entry to "TWELVECHAR.A", expecting "TWELVECHARA" after a save and reopen. A test that fills the image and confirms the directory is untouched after the failed copy would also help, and so would one that calls GetBlock on the first block past the end.